While seeds are being applied, the tool's parent object is snapped back to unit scale on every physics step, which cancels any scaling on it during the fade. The parent should keep its scale while seeding runs and return to unit scale only once seeding finishes.

Right now the trigger handler in ApplyCloud2 runs each physics step while the tool overlaps the hole. Each step adds 0.005 to the progress bar, lowers the hole's alpha and raises the seed's alpha, so the fade takes about 200 steps. In the same step it also sets transform.parent.localScale to (1,1,1). Because that write repeats every step, anything that scales the parent during the fade is probably overwritten straight away.

I want the reset to happen once, inside the finish block. That block already runs only once, because it disables the hole's collider and so no further trigger steps arrive. I could drop the reset entirely, but then the parent might be left at whatever scale it had, so I keep it at the end.

The flour sack's hand-off also needs fixing. SendFlourBack invokes ActiveNext after 0.1 s even though the slide takes 1.5 s, so the sack disappears mid-slide. I'll change that delay to 1.5 s. The test waits in the seeding tests and in the round helper then have to grow to match the longer sequence.

A test should check two things. The parent must not be forced to unit scale while progress is still under 1. After completion it must be at unit scale, with the bar's parent inactive.